A thread that is already inside an interrupt-protected section hangs if it opens a nested protected section while another thread is requesting an interrupt of it. The requester then hangs too. Nested protected sections should finish normally, and the pending request should go through once both have ended.

Today BeginRequestInterrupt takes m_request_mutex first and then blocks on m_abort_mutex until the target leaves its protected section. Entering a section, probably in ProhibitInterruption, takes m_request_mutex and checks the request flag. If there is no request, it waits on m_abort_mutex while still holding m_request_mutex. So with a request pending, the nested entry blocks on m_request_mutex, which the requester holds. The requester in turn waits for m_abort_mutex, which the target holds. That is a deadlock.

I will have the requester take m_abort_mutex before m_request_mutex. The entry path must then release m_request_mutex before it waits on m_abort_mutex, as the abort branch already does. Otherwise the new lock order deadlocks the other way round. A nested wait on m_abort_mutex should return at once, assuming the target already owns that mutex and it is reentrant. With the release now on both paths, EnsureReleased(1) in the finally makes one attempt that fails harmlessly, and the matching comment elsewhere should say so. A test should run the target inside a section and start a requester, then open and close a nested section. It should assert that both threads join.